DateTimeProperty is declared in two places, and the declarations conflict. One is partial and the other is not. Both define a constructor, PropertyType, the string conversions and the definition-settings XML handling. Each keeps its own behaviour field, so the DateTimeBehaviour and DateTimeDisplay setters change a different field from the one the limits and the fuller serialization use. I want one coherent class that builds. It should have a single behaviour setting that every part reads and writes. Stored values and the Min/Max limits should be parsed and written in the fixed invariant format, while editor input keeps its display-format parsing.

This partial part holds a lot today. It has an internal constructor taking an ApiDocument, the PropertyType override, and CanSerializeDefinitionSettings returning true. It reads and writes the "DateTimeBehaviour" attribute, falling back to DateTimeBehaviour.DateTime when the attribute is missing. Its ConvertValueFromString and ConvertValueToString pass the invariant flag true, and all of this works on a private _DateTimeBehaviour field. The other declaration is a plain, non-partial class. It already has a constructor-style setup, PropertyType, the conversions, _MinValue/_MaxValue, and a _Behaviour field that it reads before parsing the limits. Its conversions and limit parsing call FromString without the invariant flag.

The cause is simple. The same class is declared twice with overlapping members and two separate behaviour fields. Making the other declaration partial is necessary, but it only moves the problem: the duplicate constructor, PropertyType, conversions and serialization overrides would still collide. Even if they did not, two fields would let DateTimeDisplay report one behaviour while the conversions and limits use another.

I will keep the fuller form in the other part, because it handles the limits and depends on the behaviour being read before them. This part becomes a thin layer. It keeps IsEditorValueImmediateCommitRequired, the DateTimeBehaviour and DateTimeDisplay accessors, and the display-format SetValueFromString, all redirected to the shared _Behaviour. I considered the opposite arrangement: keep this part's serialization and drop the other's. That would lose the limit handling or split it awkwardly across files. Renaming one field instead would keep the desync, so one field is the only sensible choice. Since this part's conversions used the invariant form, I carry that over. The other part's ConvertValueFromString and its MinValue/MaxValue parsing now pass true. Without that, stored values would change meaning with the culture. SetValueFromString deliberately stays on the display format with false and falls back to DateTime.Now for empty or unparsable text.

A few things still need checking in the other part. It has to override CanSerializeDefinitionSettings to return true, or the behaviour and limits will stop being written at all. It should also still default a missing "DateTimeBehaviour" attribute to DateTimeBehaviour.DateTime, as this part did. ConvertValueToString there should write with the invariant flag and return null for a null value. Once the serialization moves out, the XmlElement-related usings in this file may become unused. Anything else that referenced _DateTimeBehaviour probably needs updating too.

Tests should cover several behaviours:
- Setting DateTimeDisplay changes what DateTimeBehaviour returns and how values are converted, proving there is a single field.
- A value converts to string and back identically under a non-invariant current culture.
- Unparsable stored text yields null.
- MinValue and MaxValue written in invariant form deserialize correctly regardless of culture, with the behaviour read first.
- A definition without the attribute loads as full date and time.
- Editor input that is empty becomes roughly the current time rather than throwing.